The login-related file in BRIRITOR.CysaRel.Manage.UserLogin does not build cleanly. It imports namespaces that no longer resolve or are not used, such as the file-service, publish, UStyle control/extend, Pub, Server/Client and ServiceContract namespaces. It also references data access through a bare `DataAccess` namespace. The goal is a file whose imports match the current project layout, so that the project compiles again.

The file's using block pulls in many namespaces that nothing in it needs or that are no longer present in the project. These include BRIRITOR.CysaRel.FileService, BRIRITOR.CysaRel.Server.FileService, the SystemSetting.Pulish namespace, UStyle.Controls, UStyle.Model.Inheritance, UStyle.Extend, BRIRITOR.Pub, ServiceContract.Specific, and the bare Server and Client namespaces. Data access is imported as a top-level `DataAccess` namespace. Sibling files in the same project are moving to `using static BRIRITOR.CysaRel.DataAccess`, which suggests DataAccess is now a static class whose members are called directly. I'll match that rather than qualify each call site, because it keeps the body untouched.

I'll drop the dead imports and keep the ones the body probably relies on: AuthInfo, UserLogin, UserPopedom, UStyle, Monitoring, LocalConfig, Log, RJEntity, Common.Drawing and NetLibrary. Removing a namespace can expose an ambiguity or a missing type. So I still need to look at whether any removed import supplied an extension method or a type this file uses. The real check is that the project builds and the login form behaves as before.